The loop that builds property-grid descriptors from the class schema's property enumerator uses two unclear local names. The count returned by the enumerator's Next call is named "dummy1", which suggests it is unused, yet it controls when the loop ends. The wrapped schema property is named "pD", which differs only in case from the descriptor variable "pd" in the same scope. This makes the loop easy to misread and easy to break. Please give both variables names that say what they hold, and keep the behaviour exactly as it is.

The method gets an IEnumFTDProperties from oClassSchema._NewEnumFTDProperties and calls Next with a count of 1 into a one-slot FTDProperty array. It loops while the out count is above zero and calls Next again at the end of each pass. Each fetched property goes into an IFTDPropertyWrapper. That wrapper supplies the name, ValueType, ReadOnly, Hidden and Category, with the localized category from get_ResourceStringExt tried first. It is then passed to one of several descriptor constructors, chosen by the value type.

The code works. The trouble is how it reads. The out parameter is called dummy1, which suggests a value nobody reads, but the while condition depends on it. Someone tidying up could treat it as unused, or swap it for a discard, and break how the loop ends. The wrapper is called pD, and it sits next to pd, a WriteablePropertyDescriptor declared just before the loop. In the constructor calls, such as new VTI2PropertyDescriptor(this, pD, att, name, null), the only thing separating the schema wrapper from the descriptor being built is the case of one letter. That is a trap for anyone who edits those lines.

I am renaming dummy1 to nFetched. That matches the meaning of the enumerator's fetched-count argument and explains the loop condition on sight. I am renaming pD to propSchema, because it wraps one property from the class schema. I am keeping pd as it is. It is declared outside the loop and used after the switch, so renaming it would spread further than needed, and once the wrapper has a distinct name there is no clash left. I am not restructuring the loop. Moving to a foreach or adding a try/finally for the release would change behaviour, and the request is for no behaviour change. The comment about the enumerator not being released when an exception escapes is left as it is.

The rename has to be complete. nFetched appears in the declaration, the first Next call, the while condition and the Next call at the bottom of the loop. propSchema appears in the null check, the six get_Attribute and get_ResourceStringExt calls, and every descriptor constructor in the switch. That includes the VT_BSTR-style case that passes System.Type.GetType("string"), the VT_I2, VT_I4, VT_BOOL and VT_UNKNOWN cases, and the default case. Any use I miss will either fail to compile or, worse, quietly pick up the wrong identifier. Because C# is case-sensitive, a leftover pD would no longer exist and the build would fail, which helps. I will still search the method for both old names afterwards. These are locals, so nothing outside the method should be affected, though I will confirm nothing else in the file reuses those names.

The existing comments still make sense after the rename. I will check them for any mention of the old names. None of them quote dummy1 or pD, so they can stay.

For testing, it is enough to confirm that the same descriptors come out as before. Given a schema enumerator that yields a known set of properties covering each ValueType case plus an unknown type, the result should contain the same count, names, categories and descriptor classes in the same order. An enumerator that returns zero on the first Next call should produce no descriptors.